The login and preference code carries small readability problems: an empty else branch, a temporary variable that is returned straight away, and a user status set by casting bare numbers to the enum. The code should read clearly while behaving exactly as it does now.

Right now the login flow has an else branch with nothing in it before ReturnLoginResult, so I can delete it without any effect. The merge-prefs reader reads the file into a local string and returns that string on the next line, so I can return File.ReadAllText(filePath) directly. The fake-user setup assigns userStatus by casting 4 or 0 to UserStatusEnum, which hides what those numbers mean.

I'll use the named members UserStatusEnum.both and UserStatusEnum.none instead. I'm keeping the existing currUserIndex != 0 test rather than reshaping the block, because the neighbouring fields are set the same way. The main risk is the enum itself: I need to confirm that both really equals 4 and none equals 0, or the behaviour changes quietly. A test should check that a nonzero index gives both and zero gives none.